Two bugs need fixing. First, the GUI-built HART device selection mask puts the hart15 checkbox at the wrong bit, so device 15 is selected or missed incorrectly. Second, once the firmware upload dialog closes, the routine keeps running when it should stop.

In getSelectHARTDeviceMaskGUI every other checkbox shifts its bit by its own index: hart14 by 14, hart13 by 13, and so on down. hart15 instead shifts by total_mask. That looks like a variable mixed up with the bit position. Unless it happens to equal 15, device 15 lands on the wrong bit, or collides with another device's bit. Shifting by a literal 15 matches the pattern of the other lines. A test should check that ticking only hart15 gives 1 << 15, and that ticking all sixteen gives every low 16 bits set.

In the LinkScout firmware branch, the code sets the upload file on nfm, shows the dialog, then calls RefreshInfo_BusyWait. After that it falls through to the code that checks whether serialPort is open. The upload and refresh already handle this path, so I return right after RefreshInfo_BusyWait. The later serial-port code is probably not meant for this case. I still need to confirm that nothing after it, such as cleanup, must run on this path.